In GameData, the two investigator lookups, one that resolves saved ids and one that maps old saves' name keys to ids, use wordy lambdas with an explicit parameter type and a block body that only returns. They are noisy next to the surrounding code. Make them concise expression lambdas and keep the matching behaviour exactly as it is.

Both lookups call FirstOrDefault on MoMDBManager.DB.Investigators with a predicate written as a typed parameter and a braced body holding a single return statement. The first checks that the investigator is non-null and that its Id equals int.Parse(investigatorIds[i]). The second checks non-null and that Name.Key equals nameKeys[i]. The compiler can infer the parameter type from the collection, so the annotation and the braces add nothing. I am writing each one as an expression-bodied lambda with the same conditions in the same order.

The order matters because the null check must come before the member access, so the && short-circuit still guards it. The captured loop variable i behaves as before, since FirstOrDefault runs right away inside each iteration. Parsing inside the predicate stays as it is. Hoisting int.Parse out of the predicate would be a separate change with its own behaviour around bad input, so I am leaving it alone. Nothing else needs to change. Existing load paths for both new-style id lists and old name-key saves should still resolve the same investigators, and a save that still loads the same investigators would confirm that.